On Mono, reloading the stand data in the app form throws an exception. The combo box that is already bound to the stand binding source fails when that source's data changes. Separately, the feed-type field shows the article number, when users need the readable article description. Both need fixing so the form loads reliably and is readable.

When the stand data loads, the code takes the "Stand" table from the dataset, assigns it to BSStand.DataSource, and then hooks DGVStand to BSStand. Combo_Stand_einlesen has probably already bound txtStand to BSStand at that point. On Mono, swapping the binding source's DataSource while the combo is still attached to it throws. The simplest fix is to set txtStand.DataSource to Nothing just before BSStand gets the new table. I'd rather do that than rework the order of the loading routines, because the user view binds the combo again afterwards. That rebinding still needs checking so the combo doesn't stay empty. It also needs a look for the case where that routine never ran and the combo's selected value is read in between.

The feed-type text box txtFuttersorte binds "Text" to BSFutter's "Artikelnummer". Users want the description, so it should bind to "Artikelbezeichnung1" instead. That column probably exists in the feed table, but I still need to confirm it. I also need to check whether any code reads txtFuttersorte.Text expecting an article number; the ID is still available through txtFutterID. A test should reload the stands under Mono without an exception and check that the feed field shows the description.